The KindergartenService partial class keeps the signed-in user and the institution connection in two fields with opaque names, cux and cuy. Nothing in those names says which is the user and which is the school connection. Every role check, API call and recovery scope touches them, so a reader has to go back to the constructor each time. I want both fields renamed so the names state what they hold, across every part of the partial class. Behaviour must not change at all. The point is that the identity and access checks become easy to read and review.

KindergartenService takes a root.User and a User_Connection in its constructor and stores them as cux and cuy. The other fields already follow the underscore convention: _companyGuid, _username, _profileGate, _periodGate, _dailyGate, _dailyStateGate. The two opaque names stand out, and I can't tell why they were chosen. Underneath them, cux is the user. It is passed to AlmanacApiClient.SendAsync, to ClientAuditAction.BeginAsync and to WriteRecovery.Scope, and it supplies Username and ID. cuy is the institution connection. It supplies Company_ID and Role for DesktopAccessPolicy, SensitiveDataAccess, SchoolModuleAccess and CenterSchedulingGuard.

The names I'll use are _user and _school. _user is obvious. For the connection, "school" matches the constructor parameter name, and I'd rather line up with that than invent something like _connection. The class also handles education centres, but the parameter already uses "school", so I'll accept that loose fit instead of introducing a third term. One benefit is that the constructor becomes _user=user; _school=school, which reads as a straight mapping.

The real risk is the CompanyGuid getter. It compares _username against the live user's Username. It reads the live Company_ID through InstitutionId.Read and through AlmanacIdentityContract.RequireSameInstitution against the captured _companyGuid. It then returns the value captured at construction. I have to be careful that the rename keeps the live field on one side and the captured _companyGuid and _username on the other. Otherwise the drift check silently turns into comparing a value with itself. The same care applies in SendAsync, where Types is updated under TypeKey of the live Company_ID.

The class is partial, so the rename has to reach every part of it, not just this one. The ExecuteAsync path uses cuy.Role for RequireKindergarten and RequireDailyResult. It also passes cux.ID and (int)cuy.Role to CenterSchedulingGuard.Prepare and cux to the API call. CanAdmin reads cuy.Role in two places. The daily-save preparation, the period refresh for both education centres and kindergartens, and the contract-profile fetch all go through cux. Letting the compiler find any leftover references is enough, since the old names will simply stop resolving. I'll still need to check whether anything outside the class reaches these fields by name. They are private readonly, so probably nothing does.

Beyond the names, I'm deliberately leaving everything alone. The semaphores, the 30-second period cache, the epoch handling around the daily scope and the ordering of the invalidate-then-fetch steps all stay as they are. The constructor still sets the fields in the same order and still creates the same gates. Folding formatting cleanup into this change would make the rename harder to review, so I'll keep it separate.

On tests: behaviour is meant to be identical, so existing tests should pass unchanged, and they are the main check. A focused test worth having, if one doesn't exist, is one that pins down the CompanyGuid semantics. Changing the user's Username after construction should throw AlmanacIdentityException. Changing the connection's Company_ID to a different institution should be rejected by RequireSameInstitution. Leaving both alone should return the institution value fixed at construction. That test guards the exact spot where a mix-up between the renamed fields and the captured ones would go unnoticed.